From the search results screen there is no working way to run a report on just the invoices that were found. Users want a report from the results that covers only those invoices, with no option to widen it to the whole sales file, and Done should step back one screen at a time.

Reportfun is the shared report path, and TabA probably steers both its options and where its Done returns. The results menu item MenuItem626 needs a handler that sets TabA to 626 so that Reportfun turns off "All sales data file", resets UpStartSeqNo, calls Reportfun, and then sets TabA to 313 so the report's Done returns to the results rather than the main list. I am reusing Reportfun instead of writing a separate results report so the date pickers and ArList filling behave the same. Dc1, PAllcount, Pcount and LPos1 must keep the counts of the full list taken at MenuItem9, so the search's own Done can still restore them.

The test searches "acme" and opens the report. It checks that Panel8 shows and MenuItem714 is disabled. It sets a 2025 date range, runs the report, and expects ArList to hold only the two matching invoice keys. Pressing Done should show MainMenu614 titled "Invoice1/2", and a second Done should show MainMenu1 titled "Invoice7/12".